The ControlDataKind member names are inconsistent. Some carry a "Kind" suffix, some a "ct" prefix, and the print-keys one has its own odd name. Control data classes also expose only the read-facing interface. The enum needs one clean naming scheme, and each class should offer a read-write contract as well, so callers can refer to kinds and edit data uniformly.

Right now ControlDataSintralPrint reports ControlDataKind.SintralPrintKeys. Its siblings show the same inconsistency: Ylc and Ydi use a "ct" prefix, Ypi uses "YpiKind", and the factory switch cases all end in "Kind". I am renaming the enum members to bare names, so this class becomes ControlDataKind.SintralPrint. In the same pass I am making the class implement IControlDataSintralPrintRw next to IControlDataSintralPrint, matching the other control data classes. I am not adding aliases or keeping the old member names as obsolete duplicates, because that would leave two spellings around.

The rename is a compile-time sweep, so every switch and comparison on the old names has to move together. That includes the factory that creates an instance per kind, which throws for unmatched kinds. A test should pin down that the factory returns a ControlDataSintralPrint for SintralPrint and that its Kind round-trips. The Rw interface still needs checking for members the class must implement.